When sport result tags are added to a clip, a tag the user has already put on the clip by hand can be added a second time, so the clip shows the same tag twice. Clips without a customer clip can also fail at the point where the result colour is set. Result tagging should skip tags the user already applied and should also work on clips that have no customer clip.

Right now the result tags from GetTagsAndColor are only added when the clip has no SportEventTag yet. That guard stops the method from adding its own tags again, but it ignores tags of other kinds. If a user has already tagged the clip with the same hierarchy and text, AddRange appends it again anyway. Then the colour is written to clip.Data.CustomerClip.Color with no null check. A clip without a customer clip will probably throw there, after its tags have already been changed.

I'll filter the incoming tags and drop any where an existing tag has IsUserTag set and matches on both TagHierarchyId and Text. I'm limiting the match to user tags because the SportEventTag guard already covers tags this method added itself, and this is the duplicate the outer check doesn't catch. Matching on the hierarchy as well as the text keeps same-named tags from other hierarchies. The colour assignment will only run when CustomerClip is non-null, and it still overwrites the colour with null when the result has no mapped colour. Tests should check three cases: a matching user tag is not duplicated, a non-matching result tag is still added, and a clip with a null CustomerClip gets its tags without an exception.